Auto-walking a container with the quick auto player should leave it fully completed. That includes the events its open links lead to, such as the follow-up find-tool event, the tool-apply record and the swapper minigame. Unrelated events like the first visit must stay untouched. Right now the walk can stop early, because the container's count is read before the graph has settled.

Today, when an event completes, it sets CurrentState to Completed, raises ExecuteStateChanged, and then calls Manager.OnEventCompleted. Only after that does it loop over its children and call UpdateState on each. Listeners such as the containers' counts therefore see a half-updated graph. Children that are about to become available or complete have not been updated yet. A walker that stops on a predicate like AllEventsCompleted can then decide too early, or miss the events that the links open. The fix is to raise OnEventCompleted after the children have been updated, so any listener sees the graph settled. I'd rather do that than add a re-query in the walker, because every listener has the same problem.

The reorder changes notification order. A child that completes recursively now notifies before its parent does. Counts that only tally completions probably don't care, but the other listeners still need a look. The test boots the game, walks "02_HO" with a stop condition of AllEventsCompleted, and asserts that the container is complete. It also checks that 02_HO_find_tool_after, ToolApplyRecord_3 and 02_Minigame_Swapper are completed, that 00_first_visit is not, and that no errors were logged.